In the rank (lorder) progression table, the tiers from 6000 to 7500 do not lead anywhere. Each one points back to itself as its next tier, so a player who reaches 6000 cannot advance to 6500, 7000, 7500 or the final 8000 tier. The lower tiers already chain forward correctly. Each tier from 6000 to 7500 should point to the next one in steps of 500, ending at 8000. Only 8000 should keep pointing to itself, because it is the real maximum rank.

In the table filled into keyValuePairs, the fifth argument of each LorderTable reads as the key of the following tier. The earlier rows follow that pattern: 5000 leads to 5500, and 5500 leads to 6000. The closing comment also says no key follows 8000, and that row repeats its own key. Starting at 6000, though, the rows repeat their own key: 6000 gives 6000, 6500 gives 6500, and so on through 7500. The entries were most likely copied without the next value being moved forward. The result is a dead end at 6000. Code that looks up the next tier through this field would keep returning the same tier. If it treats "next equals current" as the max-rank marker, it would show 6000 as fully upgraded.

The fix is to point 6000 at 6500, 6500 at 7000, 7000 at 7500, and 7500 at 8000. I am leaving 8000 pointing at itself on purpose, because that self-reference is how the last row is marked. There is an alternative: work out the next tier from the sorted dictionary keys and drop the stored field. That would change how every consumer reads the table, though, and the table is meant to be pure data. Correcting these four values keeps the current model and touches nothing else. The other columns stay as they are: ratio, cost text, the two small indices, and the sprite paths.

I should still check how callers detect the maximum tier. If any of them added special handling around 6000 to work around the stall, that handling may now be wrong. A test should start at the lowest key and walk the next-key chain. Every step should land on an existing key strictly greater than the current one, until it reaches 8000, which must point to itself.